Every button subclass of SimpleRectButtonBase names the same base hooks differently. TaskFrameButton uses names like OnFrameHidden, UpdateButtons and HandleStaminaReward, while the achievement, friend and rank reward frames each use their own. The shared click, per-frame input and press/release hooks should carry one consistent set of names across all these frames, so the code is readable and the overrides line up.

TaskFrameButton overrides four base members and declares one virtual member under names that say nothing about their role. OnFrameHidden is empty and is really the click handler. UpdateButtons is the per-frame pass: it calls the base, then its child _getButton, then only RefreshNewMark on _equipIconBtn. HandleStaminaReward and HandleExpReward are empty and are really the press and release visuals. GetWidthHardCode is the virtual id-style accessor. I am aligning these with the names the other frames are moving to: OnClick, ProcessInput, ShowPressedVisual, ShowReleasedVisual and GetId. These names describe the base contract better than any one subclass's current naming, so I use them rather than keeping TaskFrameButton's.

One real behaviour shift is in ProcessInput. The equip icon button should get the same full per-frame pass as _getButton, not only a new-mark refresh, so the icon can react to input too. The rank reward frame makes the same move for its icon. The null checks on both children stay. GetId keeps returning HARD_CODE_WIDTH, and callers that now treat it as an id still need a look. Every other caller and override of the old names across the project must be renamed too, or the build breaks. A test should confirm that one ProcessInput call reaches both child buttons when they are present and copes when they are null.